Property descriptions can't express two things editor controls need. A tooltip delay of zero can't be told apart from "no delay given," so every property forces an explicit delay and none can defer to the control's default. There is also no way to tell a property's control to show a button that resets the value. Both should be expressible per property.

Today the property class stores `_tooltipInitDelay` as a plain int, and `TooltipInitDelay` exposes it through `SetField` with change notification like the other settings. An unset int is 0, so anything that reads the delay can't tell "show immediately" from "not specified." Making the field and property `int?` lets null mean "use the control's default" while still allowing an explicit 0. The other choice would be a sentinel such as -1, which spreads a magic value to every reader, so nullable is cleaner. It does break compile-time callers that read it as int. Every consumer, probably bindings or converters in the control templates, needs a look to handle null. Since the class is serializable, stored instances with the old int shape also need checking.

For the reset button, I'll add a bool `_resetButtonVis` with a `ResetButtonVis` property following the existing `IsReplaceButtonVis`-style pattern, defaulting to false so current properties are unchanged. The controls that should show the button will need to bind to it. Tests should pin down three things: setting `TooltipInitDelay` to null, to 0 and to a positive value round-trips; each change raises the matching property-changed name; and `ResetButtonVis` starts false and notifies when it changes.